The source generators have small local variables that are used only once and then returned or passed on. Examples are the syntax provider in GetCollects and the final source string before AddSource. Inline these so the generators read more directly. Keep the generated output and the hint names exactly as they are.

In this generator, GetCollects stores context.SyntaxProvider in a local called syntaxProvider, only to call CreateSyntaxProvider(IsTarget, Transform) on it right away. At the end of generation, stringBuilder.ToString() goes into a local called source, which is used once in context.AddSource with the hint name "DalviVex.Injection.Extension.cs". Neither temporary does anything, so I will inline both. The OptionsGenerator has the same two patterns, the collect local and the source local, so I will tidy both generators together and keep their style consistent. Other generators may have the same pattern; I still need to check them.

The behaviour does not change. ToString() is still called after the header comment is inserted at position 0, so the timestamp and version prefix still end up in the output. The hint names and the IsTarget/Transform predicates are unchanged. Existing snapshot tests of the generated source should keep passing. No new test is needed, apart from confirming that the emitted file names and contents are identical.